The headless test harness for the visuals plug-in never exercises the first-person view or the render passes the plug-in queues on the camera. Pressing F6 is meant to switch to first person and adjust the camera, but the harness only takes a screenshot with Shift+F6. I want the harness to trigger first person and print the camera's field of view and the names of the queued render passes, so that regressions in that path appear in the log.

The harness fakes a game loop. Each iteration in `Frames` sleeps, steps `Time`, calls `Update`, sets a Repaint `Event.current` and calls `OnGUI`. Nothing in that loop ever renders the camera. So any work the plug-in does when a camera renders, such as enqueuing render passes into the URP renderer, never runs, and the log has nothing to show about it. I'll add a call to `RenderPipelineManager.RenderCamera(GameManager.Camera)` after `Update` and before the GUI pass, so that render-time callbacks fire each frame in roughly the order the engine would use. The stubbed `RenderPipelineManager` and the renderer's pass queue probably need changes in the supporting files so this call raises the begin-camera-rendering event and records what is enqueued. I still need to check that against the stub code.

After the weather loop, I'll press plain F6, then read the camera's `fieldOfView` and the type names from the universal additional camera data's `scriptableRenderer.Queued`, joined with commas. That needs `System.Linq` for `Select`. I'm putting it before the Shift+F6 screenshot so that first person is active when the screenshot is taken. The main thing the output should pin down is that the first-person field of view is applied. The other is that the pass list contains the plug-in's passes, and not repeated copies of them, since rendering happens every frame and the queue may need clearing between frames.